The test for loading an order by quantity and serial number and then closing a type 5 request only exercises the business objects. It builds the document by hand, opens the order-selection form on its own, and calls the close routine directly with fixed arguments. It never goes through the invoice screen that operators actually use: picking the customer, entering products, loading from the order, finishing, entering volumes and shipping method, and saving with confirmation. The test should drive that whole screen flow. It should also check that volumes and shipping method end up on the saved operation.

Right now the test creates a `clsFactura` through `NovaCarga`, opens its own `SqlConnection`, and calls `ValidaQtEncProduto` for P10 and P11. For each product it opens a `frmSelEnc` directly. For P10 a `frmValor` keypad answer of 3 is queued. For P11 it types "SN-1" into `EcrNS` and checks `ListNS`. After that it asserts `QtCarga` is 3 and calls `FecharPedido` with a hard-coded date, 2 volumes and "Transportadora X". This proves the lower layers work. It does not prove that `frmFactura` wires them together correctly, and that screen is where regressions would actually reach users.

I want the test to start from `frmFactura` and behave like an operator. I type C1 into `EcrEntidade`, press `btCliente` and `btOK`, then enter 5601 and press `btProduto`. Then `Btn_Enc` opens the order selection. After that I do the same for P11. Then `btEnd` to conclude, fill `EcrVol` and `EcrExp`, and press `btGravar`. The form's constructor takes a connection string, and it probably reads `Variaveis.sConnectionDados` somewhere, so I set that to the test database. The shipping method is chosen by code "1", so I seed a `TabTabelas` row with CodTab 'M', NumLinTab '01', DescTab 'Transportadora X'. The saved `ExpedicaoOp` should then carry that description.

`frmSelEnc` is now opened modally by the invoice form, not by the test. So the interactions move into `Dialogos.Quando` handlers. For P10 there is a wrinkle. Pressing `btQt` opens another modal, `frmValor`. If I click it straight from inside the timer handler, the nested dialog gets pumped while the first handler is still running. To avoid that, the first `frmSelEnc` handler only `BeginInvoke`s `btQt.PerformClick`. The `frmValor` handler enters 3. A second `frmSelEnc` handler closes the form. For the result I check `lblAntes` as "3.00 + ". I replace commas with dots so the check doesn't depend on culture. For P11 the whole interaction fits in one handler, and I capture the `ListNS` contents into a local to assert afterwards.

Saving asks "Confirma?" in a message box. Today `Dialogos.Verificar` records every message box and simply calls `Close()` on it. That cancels the confirmation, so nothing would be saved. I need a way to queue answers. I'll add a list of `DialogResult` and a method to push one. When a message box appears and the queue isn't empty, I set `f.DialogResult` to the head of the queue, which closes a modal form with that result, and dequeue it. Otherwise the current close behaviour stays, so other tests are unaffected. A per-type action through `Quando` isn't a good fit here, because `MessageBoxForm` isn't a type the tests can name. Answers are consumed in order, matching the order the boxes appear.

Edge cases: `f.EcrProduto.Focus()` before each later step. The form probably routes buttons based on which field is active, so I bring focus back to the product field first. If an unexpected message box appears, it would take the Yes answer meant for the confirmation. The final `Mensagens` assertion guards against that, because it requires exactly one message, "Confirma?". The old `Assert.Empty(dlg.Mensagens)` no longer holds because of that confirmation.

The assertions on the database should pin down the whole saved header: a single `PdaOPMaster` row with TipoOp 5, StatusOp 0, entity 1, warehouse 7. `NVolumesOp` should be 2, `CodPdaOP` "1001", and `ExpedicaoOp` "Transportadora X". The existing detail checks on `PdaOpDetail` stay as they are, since the same lines should result from the screen flow.